The semaphore code has names that say the wrong thing. The enum of semaphore modes spells its flashing states as "Blinding" instead of "Blinking". The helper that builds the single-result string for a shape carries "TextId" in its name, but it takes a culture and probably returns display text, not an identifier. A couple of locals also use the `c_` prefix that elsewhere marks types.

I want these names to match what they mean, with no change in behaviour. Anyone reading the semaphore logic or the message checker should not be misled about what a value holds.

In the message controller, `e_semaphore_mode` has `Green = 0`, then `GreenBlinding`, `Yellow`, `YellowBlinding`, `Red`, `RedBlinding`, `Undef` and `Orange`. `getText` turns an integer `semaphoreColor` into one of these modes, works out two `c_color_brilarex` values from either coefficients or fennevan colours, and passes all of it to `c_color_checker`. The "Blinding" spelling is a plain typo for the flashing states. Because the enum is public, the typo spreads to every comparison in the checker file.

The second problem is the private helper `getTextIdSingleResults(e_color, i_culture)`. Its result fills the third argument of `c_shape_info`, next to `getTextIdTopInfo(sem)`. Only the single-results helper takes a culture, so it probably returns localized text, while the top-info helper probably does return an id. The "Id" in the first name hides that difference. So I rename it to `getTextSingleResults`, and on `c_shape_info` I rename the matching field, constructor parameter and property from `text_id_result_single` to `text_result_single`. `text_id_result_top` and `getTextIdTopInfo` keep their names. Inside `getText`, the locals `c_color1` and `c_color2` become `color1` and `color2`, so they no longer look like type names next to `c_color_brilarex`.

I could just add comments, or keep the old enum members as obsolete aliases. But the enum belongs to this program, and its members are only reached by name through the controller and the checker. Adding aliases to an enum would give duplicate values that show up in switches and `ToString`, which is worse than a clean rename. Every call site is renamed together: both `c_shape_info` constructions in this file, and the `Red`/`RedBlinking`, `YellowBlinking` and `Green`/`GreenBlinking` checks repeated across the `result_final_*` branches in the checker. In the same pass I fix the `reshold` field to `threshold`, and I drop some redundant casts and temporaries in nearby files. Those changes are behaviour-neutral as well.

The edge case I care about is the numbers behind the names. The order of the members stays the same, and only `Green` has an explicit value, so every member keeps its integer value. Anything that stores or compares the mode as a number is unaffected. Anything that stores it by name would break, through `Enum.Parse`, `ToString`, serialization or string keys built from member names. I still need to search the project for that before I am sure the rename is safe. The same goes for reflection or data binding on `text_id_result_single` in `c_shape_info`: a binding written as a string would not fail at compile time.

Everything else is checked by the compiler. Any reference I miss to `GreenBlinding`, `YellowBlinding`, `RedBlinding`, `getTextIdSingleResults` or the old property name fails the build, so a clean build covers most of the risk.

A test should pin down that `getText` still maps each `semaphoreColor` code to the same mode as before, for example 2 to `GreenBlinking`, 4 to `YellowBlinking` and 6 to `RedBlinking`. It should also check that the checker still picks the same `result_final_*` keys for each mode. Finally, it should check that the integer values of the enum members are unchanged, and that `c_shape_info.text_result_single` holds the same string the old property returned.